The section banners in the patch files carry numbering that no longer hangs together. One file runs "1b" through "6", with stray markers like "(B)". Another file opens with "1a". A third uses "1", and another starts with "Fix :". These numbers suggest an ordering across files that does not exist and goes stale whenever sections move. The banners should just name what each section covers, with consistent styling and no sequence numbers or leftover tags.

In this file the section banners are comment blocks above each static class or Harmony patch. Each title carries an ordinal: "1b. VERTICAL MENU-CAMERA FOV", "2. MAIN-MENU POLISH", "3. RESOLUTION COMPARE", "4. HUD UN-STRETCH + CURSOR REMAP", "5. VALUABLES-FOUND WORLD-TRACKER ULTRAWIDE SCALE" and "6. OVERLAY-CAMERA WIDEN (B)". The "1b" only makes sense next to the "1a. PLAYER-CAMERA FOV" banner in another file and the "1. 3D VIEW UNDERLAY" banner in yet another. So the numbering implies a reading order spread across files. Any reshuffle breaks it. The "(B)" suffix is an unexplained tag that no longer means anything to a reader.

I want to strip the numbers and the "(B)" and keep the descriptive text exactly as it is. I'm not switching to some other scheme, like per-file numbering or cross-references, because the file and class names already give the structure, and any numbering just drifts again. I'll do the same in the sibling files: drop "1a." and "1." from the player-camera and underlay banners, and drop the "Fix :" prefix from the EnemyDirector throttle banner, keeping its "═" border. Other patch files probably have similar prefixes, so I need to search for numbered or "Fix :" banners across the Patches namespace to catch them all.

These are comment-only edits. Class names, HarmonyPatch attributes and targets such as SemiFunc.UIWorldToCanvasPosition stay the same, so behaviour cannot change. No test applies. The check is that the project still compiles and a search finds no numbered banner titles left.